The match tests never play a real match from start to finish. The only check on the end of the first innings fakes it: it writes a total and a ball count into the score manager and forces the next-ball logic. Nothing covers bowling first, where each delivery must play out and hand control back to the user, and nothing covers the second innings, the result page or the experience that reaches the profile afterwards. I want tests that drive a short quick match through the UI to its result, so that the game's real flow is what gets checked, not a rigged state.

The test class gets to the toss by clicking through the main menu, the favourite-team page and the set-up page. The batting test then plays three balls with its own code: it drags the Joystick, steps one frame at a time until the ball's z is within 0.5 of the perfect region's `m_ZMin`, and clicks `OnLoftShotSelection`. The first-innings test does not play at all. It sets `m_OpponentMatchData.m_TotalScore` to 80 and `m_UserMatchData.m_BallsBowled` to `CGameSettings.MaxBallToLoopAGame`, calls `MoveToNextBallLogic`, and then reads the score card. That proves the card renders, but not that a played innings ever reaches it.

What I need is a single step that does whatever the user would do next. I'll call it `PlayOn`. It runs until idle and then looks at what is on screen. If `BowlingInputArea` is there, it drags a straight delivery. If the Joystick is there, it plays the timed loft from the batting test. Otherwise it clicks the first button present from a fixed list of "go on" buttons: skips, close, next, and the tutorial's skip-back. If none of those is present, it fails and shows the screen, so an unknown page surfaces at once instead of hanging. The batting test then calls this same step, and the timing logic lives in one place.

I prefer this to seeding more state into the score manager. The point is to exercise the FSM transitions, the fielding and the page changes that the faked test skips. To keep a full match short, I'd rather not poke the score manager either. The game already has a console, so `AtToss` takes an optional command and submits it through the console's `ConsoleGUI.Submit` before the menu clicks. The match test passes "over 2", which shortens the match, and then checks that exactly 2 balls were bowled, which confirms the command took effect.

There are a few edge cases. After a hit or a miss, the ball can fly or roll longer than one idle wait, with no input on screen. So after each delivery or shot I keep running 60 frames at a time, up to 60 times, until the bowling area, the joystick or a go-on button appears. `PlayUntil` bounds the whole match at 80 steps and asserts that the target page is active. In the bowling test, a wide or a no-ball moves the score rather than the overs. So the assertion compares the score and overs HUD lines together, and it loops `PlayOn` until the bowling area is back, because pages may come between balls. I also assert that the overs are no longer 0.0, so that three extras alone can't pass.

The fake-state test goes away. In its place come a bowling-first test, which plays three deliveries, and a whole-match test. The whole-match test records `GameXP`, bowls first, and plays to `SCORE_CARD_PAGE`. There it checks the total and wickets, the target of total plus one, and a name row for every opponent batter. It then plays to `RESULT_PAGE` and checks that the player is batting and won. The `MatchResult` must be `WIN`, and the text must read "India won by 10 wickets" under seed 2. The bowling-first test calls `HudLine`, a small helper that pulls one labelled line out of a screen dump.

After the result, the test checks the route home. `OnClickSkip` leads to the opponent selection page, and `OnBackButtonClicked` leads to `MAIN_MENU_PAGE`. There I assert that `GameXP` has grown. This pins down the full loop the user sees: toss, both innings, result, and experience saved to the profile.